When the app runs under Mono (for example on Linux), opening the local atlas overview doesn't bring up the browser. The same goes for the uploader's web app page and the account/sharing setup page. These pages should open in the desktop's default browser on every platform the app runs on.

Today the code opens pages with Process.Start. The Solo startup path and the second-launch reveal pass origin + "#overview" as a bare string. The settings dialog does the same with the "#setup" page. The uploader hub uses a ProcessStartInfo with UseShellExecute set to true. On .NET Framework that hands the URL to the shell. Mono's shell execute does not pass a URL to the desktop's opener, so on Linux nothing opens, or the hub hits its catch and shows the "Could not open your browser" warning.

I want one helper on SoloDesktop, OpenPage, that every call site uses. It checks Type.GetType("Mono.Runtime"). When that is absent, it keeps the shell-execute behaviour. Under Mono, it starts xdg-open with the URL quoted and shell execute turned off. I'd rather not put per-platform checks at each caller.

If xdg-open is missing, an exception still propagates. The hub's try/catch keeps handling that. The other callers have no catch in the code I'm changing, so that still needs a look.

A test should pin down that each runtime picks the right launcher and that the URL fragment survives intact.